The lucky draw scripts (the big draw face, the main lucky draw face, the reward face and the lucky draw message handler) import the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. The short names then depend on whatever else is in scope, which probably leads to ambiguous-reference build errors or the wrong type being picked as other code grows. These files should stop importing that namespace and name the ALDAREX GameDataMgr and FaceCenter directly. The build should be unambiguous, and opening, closing and refreshing the draw panels should behave exactly as before.

Today this mediator brings in ALDAREX with a using directive. It then writes GameDataMgr.luckyDrawData and FaceCenter.CloseLuckyBigDrawFace without qualification. The same pattern repeats across the other lucky draw files: the main face's preview, help and float-tip calls, the response handling in MsgLuckyDraw, and the reward face's self-close. The short names only work if nothing else in scope has those names. Relying on that is fragile, and I suspect it is already a clash or about to become one. So I want every use in these files pinned to ALDAREX explicitly, with the using directive gone.

A using alias for just GameDataMgr and FaceCenter would also work and would be shorter. I prefer full qualification because each call site then says plainly which type it means, and no alias line in each file can drift out of step. I also don't want to keep the using directive and qualify only some calls. That leaves the namespace import in place, and the ambiguity could come back through some other name.

With the directive gone, any other type these files took from ALDAREX would stop resolving. JSUtil, ActitityType, GoodInfo, JsClient and the request/response classes still need a check to make sure none of them lives there. Behaviour should not change at all. Closing the big draw face is still ignored until isEndBigLucky is set, and it then clears that flag. OpenBig still resets the flag before opening. The reveal still initialises from beforebigLuckyDrawList, and the rest still initialise from bigLuckyDrawList. The main test is a clean compile. A quick pass through those open, close and reveal flows would confirm nothing resolves to a different type.